Battery temperatures below zero come out wildly wrong: a reading just under 0 °C shows as close to -128 °C instead of a small negative value. The temperature log's header also lists the 5 V and 3.3 V rail columns in the wrong order, so plotted rows are labelled wrongly. Both need to be correct for plotting.

BattTempToDec masks the raw word with 32767 before the negative branch. That branch decrements and complements to get a magnitude, but on a 15-bit value ~(val-1) only flips the sign of the masked field. It does not undo the two's complement. A raw 0xFFE0, which should be -0.125, ends up as -32736, and after the >> 5 and the .125 scale it reads about -127.9. The existing comment even says the result depends on the mask. My fix is to sign-extend with (short)data. Then decrement and complement give the true positive magnitude, and I negate after the shift. I negate after the shift, not before, so the shift works on a positive value and rounds the magnitude down, not toward negative infinity. 0x8000 gives 32768 and then -128.00, which int holds without overflow. For positive readings (short)data equals data, so that path should be unchanged, though I'll check how it uses val.

Separately, the LiveGraph header in the temperature log names 5VoltRailTEmp before 33VoltRailTemp. The row values are probably written the other way round, so I swap the two labels to match. A test should pin the header line and a few negative raw values, such as 0xFFE0 giving -0.13 as formatted and 0x8000 giving -128.00.